This composite type mis-parses values: a repetition or escape character inside a value, or the monetary amount's own subcomponents, shift every later component into the wrong slot. Its output also misplaces the charge code, so parsing and re-serialising a message does not reproduce the original.

Right now `Parser` calls `str.Split(encodingChars)`, which breaks the string on every encoding character at once. Any '~', '\\' or '&' inside a value creates an extra piece, and each later component is assigned one index too far. The monetary amount also loses its subcomponents before it is parsed. I should split only on this level's separator: `encodingChars[3]` ('&') when `isSubComponent` is set, and `encodingChars[0]` ('^') otherwise. That matches how the type is nested and leaves the amount's subcomponent text intact for its own parser. Empty pieces still leave their component null.

On output, the `chargeCode` branch always appends `fieldSeperator` before the charge code. If `sectionBuilder` already holds a separator, the result is probably a doubled separator, which moves the charge code. I'll append it only when `sectionBuilder.Length == 0`. How the builder fills up before this point still needs a look to confirm that. A test should parse a string whose amount contains '&' subcomponents, with and without empty middle components. It should check every component, then confirm that `ToString` reproduces the input with the charge code in its correct position.